The gRPC mapping helpers for bank reconciliation are noisier than they need to be. Almost every `Map<T>` overload builds a request object into a local variable and returns it on the next line, sometimes after a stray blank line. The overload that maps a `RegistrarLineasCommand` is the worst case: its parameter is named `request` even though it is a command, so the real request ends up as `request2`. I want these helpers tidied so each one reads as a direct translation from command to request, with names that say what they are. Behaviour must stay exactly the same.

Right now almost every `Map<T>` overload in this static mapping class follows the same pattern. It declares a `var request`, fills in an object initializer with fields copied from the command, and returns the variable. The variable adds nothing: it is never read or changed between assignment and return. Several methods also have a blank line before the `return`, and others don't, so the class looks inconsistent. None of this is a bug. It is simply clutter across methods that should be trivially scannable.

The `RegistrarLineasCommand` overload has a real readability problem. Its parameter is called `request`, and the method's job is to produce a `RegistrarLineasConciliacionRequest`. The result was therefore forced into the name `request2`, and lines like `ConciliacionId = request.ConciliacionId` read as if a request were being copied from a request. Every other overload names its parameter `command`, so renaming this one brings it in line and removes the collision. I need to update every use inside the body: the `registrosConciliaciones` access at the top of the `Select`, plus `ConciliacionId` and `TimeZoneId`. The parameter name is not part of the call signature for positional callers. If anything calls `Map<T>` with a named argument `request:`, it would break, so I should search for that. I expect callers pass the argument positionally.

For the fix, I'll return the object initializer directly in every overload. I considered converting these methods to expression-bodied members. That would touch more lines, and it would not fit the `RegistrarLineasCommand` overload, which needs its local `dtoMapeado` before the return. Keeping block bodies and only replacing `var x = ...; return x;` with `return ...;` is the smallest uniform change. The methods whose initializers already use `new ...Request()` with or without parentheses stay as they are; I won't normalize that here.

On edge cases, I need to make sure no method depended on the local. None do, because nothing between construction and return touched it. Returning the initializer directly also keeps the same evaluation order. Inside `RegistrarLineasCommand`, `dtoMapeado` stays a lazy `Select`, as the existing comment says. It is still enumerated only when the repeated-field collection initializer adds it, which happens during construction of the returned object, the same as before. The null-coalescing to `string.Empty` for protobuf string fields is untouched. The overload between the `ActualizarConfiguracion...` and `SinTransacciones...` methods already looks different and is outside this change.

Nothing else should need editing. The method signatures keep their names, generic parameter and parameter types; only one parameter name changes. I'll still do a quick search for named-argument calls, as noted above.

Tests should pin down that the output is unchanged. For the `RegistrarLineasCommand` overload, a test should build a command with a couple of registros, some with null optional strings. It should assert that `ConciliacionId` and `TimeZoneId` are copied, that `RegistrosConciliaciones` has the same count and indices, and that null texts became empty strings. For one or two of the list mappings, asserting `Skip` and `SortBy` copy through is enough to catch a slip in the edit.